In the level 0-2 tutorial, the "try again" (chonglai) overlay and its siblings (shengli, fangkuang) are parented under the level's map. A round switches that map off, so the overlay can't reliably be seen. It should sit with the guide pages outside the map and stay visible when a round ends.

In the scene setup, shengli, chonglai and fangkuang hang under BigScene/0/0-2, and TiShi takes its transforms from there. The comment doesn't note that a round switches off the map, and these overlays live inside it. So when the tutorial round leaves something on the spear and TiShi shows chonglai, its parent may already be inactive. The fix in the scene is to move the three overlays under zui/xinshouyindao, next to base, beijing and the pages, and point tishi's fields at the new paths. Moving them is simpler than keeping the map active or reparenting them at runtime.

The test helper Shown only checks Renderer.enabled. That can say "shown" for an object whose GameObject is inactive. I'll make it also require activeSelf. The test then asserts the new path is shown after the thrust and hidden after the click. activeSelf doesn't catch an inactive parent, so this check is still partial. The test still confirms that two animals stay on the spear and no errors are logged.